The product detail module fails with an unclear error further down when the requested category id doesn't match any category; it should report an invalid category right away instead. Also, the address line shouldn't write a city or state value unless it actually has one.

Today the code loads `_category` from `_categoryService.GetById(categoryId)` and moves straight on to the `soids` query string and the rest of setup, never checking the result. If the id is unknown and the lookup returns null, the failure probably shows up later as a null reference far from the cause. I want to throw a `ModuleException` saying "Invalid category" right after the lookup. That matches how the module already signals bad input, rather than letting page code handle a null category.

In the address rendering, `City` and `State` are written unconditionally, and only their separators are guarded. I'll move each write inside its own `IsNullOrEmpty` check. The outer condition allows `PostalCode` to be null while city or state is set, so I'll write it with a null coalesce to an empty string, which probably matters for `WriteEncodedText`. A test should cover an unknown category id raising the exception, and addresses that are missing city, state or postal code.